The models in Alrito.Play.XF raise property-change notifications through an expression-based helper that names each property with a lambda. The base classes they now build on use a caller-name style instead. These setters need to keep notifying the UI under that style, with no change in behaviour.

Right now each setter for Index, IsSelected and Name checks whether the value is equal to the old one and returns early if so. Otherwise it stores the new value and calls RaisePropertyChanged with a lambda that points at the same property. The sibling files in this move, the member model and the controller, are switching their setters to a parameterless OnPropertyChanged(). The new VellaTix base models also raise by name: the playback-limit controller calls OnPropertyChanged(nameof(...)). So the lambda overload is probably not on the base class these models now inherit from. I will use the caller-name form. It picks up the property name by itself, so no string has to be kept in sync.

The equality guards stay as they are. Name still compares with ordinal string equality. The early return still means no event fires when the value does not change.

I still need to check which base class and which usings this file ends up with, because those lines are not part of the edit. A test should confirm that each setter raises PropertyChanged exactly once, with the correct property name, and raises nothing when the value is set to what it already is.